The job tests are about to run side by side, and some of them build save files through DataBase while the in-process host test class is still starting. The game reads its data folder only once, so whichever code touches DataBase first fixes the folder. If a job test gets there before the host tests set their temporary folder, the host tests can end up on the wrong data. The data folder has to be fixed before any test runs. The medal test also needs to check stage 1's current medal times.

Today the StartedGame constructor sets PERSISTENT_DATA_PATH to a fresh temporary directory and then calls Program.start(). That worked while test classes ran one after another. Once the job tests run in parallel, the order of construction across classes is no longer fixed. The job tests call saveStages, which creates a DataBase. Because DataBase.SavePath is read once, a job test that gets there first probably pins the path before StartedGame has set the variable. The host then reads and writes somewhere other than its own folder.

I could set the variable in both places, or put the classes in one xunit collection. The first still races. The second throws away the parallelism the job tests are being split up for. A module initializer is simpler: it runs when the test assembly loads, before any test class exists, so the folder is settled whatever order things start in. The constructor keeps only Program.start() and the "wait 1". The variable is process-wide, so every in-process test shares the one temporary folder, as the fixture already intended. Whether the child host processes that HostPlayer starts are affected still needs a look.

Stage 1's medal times have changed, so medalTimesAreInclusiveFromGoldDown has to follow them. The test should pin getIndexes(1)[1] at 57400 ms and check each boundary exactly. 56300 ms is still GOLD, and 10 ms later is SILVER. 58750 ms is still BRONZE, and 58760 ms is NONE. Together these show each limit is inclusive and the next medal starts just past it.